Soft phone settings currently fall back to a NAT type of NONE whenever no NAT type is given. That is the wrong fallback. Settings that leave the NAT type unspecified should get the DEFAULT NAT type, so the phone behaves as configured by default instead of having NAT handling turned off.

In SoftPhoneSetting, the static constructor sets defaultNatType to SoftPhoneNatType.NONE, and the field comment says it backs DEFAULT_NATTYPE. So anything that reads the default ends up with NONE, which means "no NAT handling" rather than "use the default behaviour". The fix is to assign SoftPhoneNatType.DEFAULT in the static constructor and update the comment to match. I prefer this to patching each place that reads the default: the field is the single source, and changing it there covers every reader.

I still need to confirm that SoftPhoneNatType actually has a DEFAULT member, since that enum's source is elsewhere. I also need to check where DEFAULT_NATTYPE is read, so that no caller relies on NONE. A test should build a SoftPhoneSetting without setting a NAT type and check that the value it reports is DEFAULT, not NONE. A second check should confirm that a NAT type set explicitly still overrides the default.